The camera config form has three problems. First, when saving in video mode, the warning about frame-buffer lag only shows an OK box, so the user cannot back out and the save always goes ahead. Second, opening the ROI dialog stops the camera even when there is no image to show, and then returns without starting it again, which leaves acquisition halted. Third, typing a gamma value outside the track bars' range and pressing Enter throws, when it should put the bar at its nearest end. Each of these should behave sensibly.

In the save handler's video branch, the lag warning goes through a plain MessageBox.Show. Its result is ignored, so the question "确定保存为视频吗?" is asked but cannot be answered. I'll show it with YesNo buttons and the form's Text as the caption. Any answer other than Yes returns before the save runs. The image-mode branch stays as it is.

In the ROI handler, inside m_pcLocker, m_pcCamera.stop() runs before the check for a null pbView.Image. When there is no image the method returns with the camera stopped, and the start() at the end is never reached. I'll move stop() after the null check, so the early return leaves the camera running. I'll also pass pbView.Image to frmROISetting directly instead of a Clone. The camera is stopped, so the picture box should not be swapping images while the dialog is open, and the clone was another bitmap nobody disposed. I'll dispose the form after ShowDialog, before restarting the camera. I still need to check whether frmROISetting keeps or disposes the bitmap it gets, because pbView still shows that same image afterwards.

For gamma, each of the three handlers sets m_afGamma[i] to 1 in the branch just above, and then assigns (int)(gamma*10) to tbGammaR, G or B. A typed value that scales past the bar's Maximum or below its Minimum makes the TrackBar throw. I'll clamp the scaled value between each bar's own Minimum and Maximum, rather than rejecting the input or hard-coding limits. That way the stored gamma keeps what was typed and only the bar position is limited. A test should open frmConfig, type an out-of-range gamma into each of edtGammaR, G and B, press Enter, and check that the matching bar sits at its end. Ideally it also checks that starting the ROI dialog with no image leaves the camera running, and that answering No to the video prompt saves nothing.